Several test classes each build POST form bodies from "name=value" strings in their own slightly different ways. Some split on every '=', which mangles values that contain '=', and one uses a dictionary that cannot repeat a name. Tests should encode forms one consistent, correct way.

Today the fixture's `Post` turns its "name=value" strings into a `FormUrlEncodedContent` inline, splitting each at the first '=' only. The role answer helper and the Office 365 `Save` helper copy that same code. The purchase helper and the reseller DNS helper call `Split('=')` with no limit, so a value holding '=' is cut short. The reseller DNS helper also rebuilds the anti-forgery token regex by hand, although `PanelFixture.Token` already extracts it. The forged-save check uses a `Dictionary`, which loses field order and cannot carry a repeated name.

I'll move the encoding into one public static `Form(params string[])` on the fixture. It splits at the first '=', keeps the fields in order and lets a name repeat. `Post` and every helper then call it. The DNS helper appends its token as one more "__RequestVerificationToken=…" field and uses `Token`. The emptiness check becomes `Assert.NotEmpty` on the raw token before the prefix is added. The now-unused `System.Collections.Generic` imports can go. Existing tests should pass unchanged, and the value-with-'=' case is what this change should pin down.